In the two-finger touch handling of TransformObject, the local variables that decide between panning and pinching are named ad2, ad3 and ad4. The names say nothing about what they hold, so the gesture logic is hard to follow and easy to break. They should get descriptive names, and the comment should match. Behaviour must not change at all.

Right now the pan-or-pinch decision takes each finger's travel since the last frame from PrevPt1 and PrevPt2. It stores the two magnitudes in ad2 and ad3, and puts the larger divided by the smaller into ad4. Pan is chosen when the dot product of the two travel vectors is positive, ad4 is under 3 and mMode is 0, or when mMode is already 1. The comment already explains the ratio, but anyone reading the branch has to trace ad4 back to learn what it means. The numbering also suggests there were once ad0 and ad1. I'll rename the two magnitudes to travel1 and travel2 and the ratio to travelRatio. I'll reword the comment to use the new name and keep its example of 60 and 30 pixels giving 2.

This is a pure rename. The same comparison picks the numerator, and the same division, threshold of 3, dot-product test and mMode checks stay as they are. The edge case the comment describes is kept: when one finger hasn't moved, the division gives infinity and fails the < 3 test. I'm not changing how 0/0 behaves either. The names are local to this block, so nothing else needs updating. A test, if one exists, should confirm that equal parallel travel still pans, a stationary finger still pinches, and opposite directions still pinch.